When a receipt, such as a cash withdrawal (Sangria) on the non-fiscal printer, goes to a port path whose folder does not exist, nothing tells the caller that it failed. The error only reaches the day's log. The printer should report the failure through its return status so callers know the receipt was not printed.

`Impressao.ImprimirPorta` catches every exception, writes it to the day's "-Impressao" log and returns normally. Its doc comment says errors are not thrown, and an existing test depends on that by calling it on a missing folder with no assertion. Any layer above it therefore sees an unwritable port as a success. I want the log entry kept and the exception rethrown after it. I prefer that to a bool result: the signature stays the same, and `ImprimirPortaErro` already throws. I'll update the doc comment, and the existing test should now expect the throw.

The device layer then has to turn that exception into `RetNumero`. I still need to check that the `Sangria` path in the non-fiscal printer catches it and sets the status rather than letting it escape. The SAT receipt printer should likewise return 1 with an "Erro ao Imprimir" message. For the new test, I set the `Porta` to a path combined under `arquivo`, which is used as a file elsewhere (Dispose deletes it with `File.Delete`), so that location can't be written. I activate the printer as NAOFISCAL, run `Sangria`, and assert `RetNumero` equals 1.